The country-selection menu talks to the GUI controls through cryptic one-letter accessors. It uses H() for the parent, G() for the alias, B(bool) for clone, A(string) for setting the name, K()/c() for top, and so on. These are hard to read and easy to misuse.

The Control class is dropping its short aliases in favour of its descriptive methods, so this menu has to use the readable names too. Otherwise it no longer compiles, and it stays opaque to anyone maintaining it. Behaviour must not change.

The country-selection state does three things. It enables itself as a modal with the "StateMenuSelCountry" layout. It clones ButtonCountry once per additional country, laying the clones out in two columns. In OnCountryClicked it parses the index back out of the clicked button's "ButtonN" alias. All of this currently goes through single-letter members: qb and a(...) on the state, GuiReader.A, and K, B, A(string), g, L, F, c, b, H().A and G on the button.

Control is having its duplicate short names removed, including H, d, G, A(string), A(Control), B(bool), E and a(bool). Any caller still using them breaks, so I map each one to the descriptive equivalent already in use elsewhere. H() becomes GetParent(), G() becomes GetAlias(), B(false) becomes Clone(false), A("Button"+i) becomes SetName, and H().A(button) becomes GetParent().AddChild. The state-level calls become Modal, SetLayout and GuiReader.Read, matching what the register and track-selection menus use. The geometry calls K/c/g/b/L/F become GetTop/SetTop/GetX/SetX/GetWidth/GetHeight. I infer only K and c from how the same letters are rewritten in the track-selection menu, and I still need to confirm each pairing against Control. I leave button.A(this.Countries[i].Value) alone, because the text-setting overload on Button is not among the removed members.

The layout arithmetic must stay identical. The nullable top is still advanced only on even indices, and odd indices still shift X by one width plus offsetX. The click handler's parse relies on the alias being exactly "Button"+i, including the original, which is renamed to "Button0", so the rename has to go through SetName just as before. A test should open the menu with several countries and check three things: the clones' names, their positions in the two columns, and that clicking "ButtonN" selects index N on RegisterState.